In the method that loads the MTBF figures from the registry, one local variable holds every value read from MTBFREGKEY: "Starts", then "Stops", then "WorkTime". It is named mtbf_starts, so the stops and work-time blocks read as if they were using the start count. That makes the crash and MTBF arithmetic hard to check and easy to break in a later edit. I'd like the variable to have a name that fits all three reads. Behaviour, output strings and the displayed values must stay exactly the same.

The method calls Registry.GetValue three times against MTBFREGKEY, for "Starts", "Stops" and "WorkTime", each with a default of 0. All three results go into the same object variable, mtbf_starts. Each block checks for null and int, casts, and fills a local or a display property: starts and MTBF_AppStarts, stops (incremented once for the running session), and finally MTBF_AppWorkTime, which divides the work time by 60 and then by crashes when crashes is above zero. The name is only right for the first read. In the work-time block it looks like the start count is being divided, which it is not, and that is a trap for whoever reads or edits this next.

I could split it into three separately named locals, one per key. But the code already treats this as a single scratch holder for the raw registry object before it is cast, and the typed results live in starts, stops and the formatted strings. So I'll keep one variable and give it a neutral name, storedValue, that is true for every read. This is a pure rename. I'll leave the redundant null check next to the is int test, the duplicate casts and the MTBF float arithmetic alone, so behaviour does not change.

Every use of the old name in the method has to change together, including the three Registry.GetValue assignments, so the code still compiles. The variable is local, so nothing outside the method should depend on it. It's probably still worth a quick search for the old name elsewhere. A test should confirm that the output is unchanged for a few cases:
- 10 starts and 8 stored stops give one crash.
- 600 of work time with 2 crashes shows "600 min (MTBF=5.00)".
- With no crashes only the minutes appear.
- Missing keys or non-DWORD values leave the fields as before.